The code carries many casts that do nothing, such as casting zero to an enum or a value to object just to call ToString. They clutter the code and hide intent. I want them gone across the codebase, and nothing should behave differently.

In this control, ShowHiddenAndSystemFiles compares fileExclusionAttributes against (FileAttributes)0. Its setter assigns either that same casted zero or Hidden | System to both the file and the directory exclusion fields. A constant literal 0 converts implicitly to any enum, so the cast is noise. In the setter's conditional, one branch is the literal 0 and the other is a FileAttributes value. The literal converts to the enum but the enum does not convert to int, so the expression should still type as FileAttributes. The comparator that sorts names calls ((object)e.Value1).ToString(). ToString is virtual, so the upcast does not change which override runs. A null value would still throw in the same place.

I am dropping the casts, not rewriting to something like FileAttributes.None, because the goal is only to remove noise. The same kind of cleanup applies in other files, and the Excel Cells accesses probably rely on dynamic typing, so they need a build check. For tests, setting ShowHiddenAndSystemFiles to true and then false should round-trip and restore the Hidden and System exclusion. Natural sorting of names with numbers should give the same order as before.